Updating or deleting a LegalProceedingAttachment does not act on the intended record. The EntryID condition that reaches the shared update and delete helpers arrives mangled, so it no longer names the EntryID column. Edits and deletes should find the row by its EntryID, as the caller intends. The same fault shows up in other models built on the same string-building pattern, so they need the same correction. Otherwise the helpers receive a filter that cannot select the right row.

In the update path, `Cd` gets ",@EntryID = " plus the id. Then `Cd.Substring(5).Replace("@", "#")` goes to `Utils.K`. Assuming `Cd` starts empty, which is probably the case since it is only appended to, skipping five characters drops ",@Ent" and leaves "ryID = <id>". That is not a column. The delete path builds `Bd` the same way and passes `Bd.Substring(5)` to `Utils.M`, so it is broken in the same way. The offset of 5 looks like it was meant for a longer prefix than the one this code builds.

I will write the plain column name, ",EntryID = ", and cut only the leading comma with `Substring(1)`. That gives "EntryID = <id>". I considered keeping the "@" and changing only the offset. But the `Replace("@", "#")` would then turn it into "#EntryID", and the helpers probably expect a bare column name. The sibling PrepaidParkingZone code even strips "@EntryID" down to "EntryID" before calling `K`. The `Replace` itself can stay; the id is numeric, so it should contain no "@".

Other models use this same pattern with their own separators and offsets. SupportKb and MembershipCorporate use ", " with `Substring(2)`, and CaseFilingAttachment uses "," with `Substring(1)`. They each need the offset matched to their own prefix. A test should check that the condition string given to `K` and `M` is exactly "EntryID = <id>". It should also check that an update with no changed fields still returns null before calling `K`.